The web service exposes ReadOnlyValidDate under the same message name, "Read", as another operation, so the two collide and cannot be told apart. Separately, one operation builds its working business object without the caller's master collection, so that object does not work on the rows the caller passed in.

ReadOnlyValidDate is marked as a WebMethod with MessageName "Read". That name probably already belongs to the real Read operation. ASMX web services need a distinct message name for each overloaded or separate method, so the clash probably breaks WSDL generation, or routes calls to the wrong operation. I'll give it the message name "ReadOnlyValidDate" so it matches the method name and is clearly separate. Any client proxy built against the old "Read" name for this method will need regenerating.

In the other operation, the code sets WarningMessageLogListToIgnore and then calls CreateBusinessInstance with only connection and infoSystem. The masterCollection it receives is never handed to the new instance, so rbusinessObject probably starts without the caller's data. There is probably an overload of CreateBusinessInstance that takes a third argument and a collection. I'll call it with null for the third argument and pass masterCollection, rather than assigning the collection after construction. I still need to check what that third parameter means and confirm that null is acceptable.

Tests should check two things. First, the service description lists ReadOnlyValidDate and Read as separate operations. Second, the business object created here carries the same master collection the caller supplied.